The enum conversion helper is called IntToEnum, but the settings screen also uses it on byte indices, so the name misleads readers about what it accepts. Callers should use one general name, ToEnum, that works for int and byte indices and gives the same results.

In this settings screen, OnClick_Btn turns an int idx into ESettingBtn with IntToEnum. The GetSwitch method turns a byte idx into ESettingSwitch the same way, and so does the switch setter above it. The byte calls probably compile only because byte widens implicitly to int. That works, but the name ties the helper to int when it is really a general "index to enum" conversion. I prefer renaming it to ToEnum over adding a separate byte-named helper, because a second helper would double the names for the same job. The byte idx is mapped onto ESettingSwitch, so the comment that SwitchAy order must match that enum stays true.

The extension's definition and every other IntToEnum call in the project still need a look so that everything moves over to the new name. A test should check that the int and byte inputs map to the same members as before, including None. It should also check that out-of-range values behave as they did before.